RijndaelMailJalmedex ignores the encryption key passed to its constructor and always uses its built-in key. A caller-supplied key should be honoured, so its output matches AESMailJalmedex for the same key. An empty or blank key should still fall back to the built-in default.

The constructor takes both _Text and _EncryptionKey but only stores the text. EncryptionKey is a compile-time constant, so every instance encrypts and decrypts with the same placeholder value, whatever key the caller passes. That makes it behave differently from AESMailJalmedex, whose own-key case gives a different result from its default. I'm already changing the sibling RijndaelJalmedex to delegate to AesJalmedex with its key, so this class should respect its key as well.

I'll rename the constant to EncryptionKeyDefault and add a readonly EncryptionKey field set in the constructor. The default applies when the argument is null, empty or whitespace. Callers like the example program pass "", so the existing default-key round trip must still work. A test should pin two things. Encrypting with "" still round-trips through decryption. The output with "own key" equals AESMailJalmedex's output with the same key, which probably depends on both classes using the same fixed init vector and key size.